The helper that reads the promotion channel from the local "cdir" file is named as if it answered yes or no ("Is…"), but it really returns the channel name, or an empty string when there is none. A local variable that holds a FileStream is also named as though it were file info. Both names mislead readers. Please rename them to match what they hold, without changing behaviour.

`IsAdvertisChannel` looks for a file named "cdir" in the application base directory. If the file exists, it opens a FileStream and reads the text with a StreamReader: GBK by default, switching if a byte order mark says otherwise. It then returns the file name, without extension, of the last path in that text. Errors fall into the catch, which returns empty. The caller adds "channel" to `_paramenter` only when the result is non-empty. So this is a getter, and the "Is" prefix and the "是否推广渠道" summary both suggest a boolean. I'll rename the method to `GetAdvertisChannel`, change the summary to "推广渠道", and rename `fileInfo` to `stream`, since it is a FileStream and not a FileInfo.

This is purely a rename. The stream handling stays exactly as it is: no `using` block, only the explicit `Close` call, so behaviour is unchanged. The call site in the parameter-building code must switch to the new name. The method is private, so a project-wide search should confirm nothing else refers to it. Any existing test that checks the channel parameter for present, missing or malformed cdir files should pass without modification.